When the service refuses to create an account during sign-up (for example, because another phone took the email after the app's availability check), the app gives the user no feedback. The user should see a clear error asking them to try again later. Separately, the screen's texts should be set safely.

The sign-up screen's LoadInterface currently wraps its label and button text assignments in Task.Run. That means the UI elements get touched from a thread-pool thread and not the main thread, which Xamarin.Forms does not support. I'm switching it to Device.InvokeOnMainThreadAsync, so callers can still await it but the work runs where UI work belongs. The same pattern appears in the sign-in, forgot-password and popup pages, so they change the same way.

The second problem is the sign-up result handling. The email check can pass, yet the POST that creates the account can still fail. That happens when another phone on the same account grabs the email in between. Today that failed branch does nothing, so the loading popup stays and the user is left hanging. I'm adding an else that calls Globals.ClosePopup and pushes an AlertPopUp saying "Sorry! We couldn't create your account." followed by "Please try again later." Forgot-password gets the matching treatment. A test should inject the competing account creation just as the POST to api/user leaves, then assert that the alert starts with that text.